In the player slot logic, the code that decides whether a seated player is waiting for the next match, and whether their Tien Len rank is shown, compares the table state against a bare literal 1. Nobody reading it can tell which table state that means. These checks should use the table model's own named state for "playing", so the intent is clear and the checks stay tied to that definition.

Today, the player-setup method in MatchPlayerGame turns on waitNextMatchEffect and greys out non-local players when the player is DANG_CHOI and the table state equals 1. This applies to TienLenBaseScreen or TaLaScreen, whichever has an Instance. It also calls SetMatchWin with the player's rank when a Tien Len table is in state 1 and the rank is nonzero. The comments say "table state is 1", which is exactly the problem: the number carries no meaning on its own. If the model's numbering ever shifts, these checks would drift silently. I'm assuming tofu.god.model.Table.PLAYING is the constant for that state and equals 1. I should confirm that value before swapping it in, so behaviour stays the same.

I'll fully qualify the name rather than add a using directive. Table is a common name, and another Table type may be in scope in this file, so the qualified form avoids ambiguity. All three comparisons need the change, the two in the wait-next-match condition and the one in the rank check, so none are left on the literal. The nearby comments that still say "state is 1" should probably be reworded too. A test should pin down that a DANG_CHOI player on a playing table still gets the wait effect and the grey tint, that the local user stays ungreyed, and that ranks still show only while the Tien Len table is playing.